The API host offers no way to work with products or stock. Clients cannot create, search, edit, label or deactivate products, generate barcodes, or view and adjust inventory, even though the lower layers and client code expect these features. Products and inventory need to be available over the API so the app can manage its catalogue and stock.

The host's startup class registers scoped query and document services, such as SerialUnitQueries, PaymentQueryService and PurchaseDocumentsService. It maps endpoint groups for users, settings and inventory counts, but nothing for products or stock. I am writing products and inventory services and their endpoint mappers in their own namespaces. They stay inert until the host knows about them. So I need a using for the Products namespace, scoped registrations for ProductsService, ProductBarcodeGenerationService, ProductLabelService, InventoryService and InventoryAdjustmentService, and calls to MapProductsEndpoints and MapInventoryEndpoints next to the existing map calls. A grouping comment on each block keeps the startup file readable. Scoped lifetime matches the other database-backed services here, because these services probably take a connection per request.

The inventory mappers and services probably live in the Inventory namespace. I still need to check that it is already imported, or the build will fail. Any dependency these services pull in, such as a mutation service, also needs a registration; a missing one only shows up at request time. An end-to-end test should go through the real host. It should create a product with a generated EAN-13, find it by search, by grid page and by barcode, update it, fetch a label PDF and a print payload, and deactivate it. That proves each route it calls resolves its services.